The "Fortsetzen?" confirmation in drametro.ctrl always preselects Yes. Some callers need No to be the preselected answer, so that a stray Enter on a risky question does not go ahead. Callers should be able to choose which answer is preselected.

Today ShowProceed(string text) appends "Fortsetzen?" to the text and calls XtraMessageBox.Show with Yes/No buttons and the question icon. It passes no default button, so Yes is preselected. I keep that overload as it is so current callers behave the same. I add an overload that takes the preselected answer. It maps Button2 to MessageBoxDefaultButton.Button2 and any other value to Button1, and it still returns true only on DialogResult.Yes.

For the parameter I use a small DefaultButton enum of our own in drametro.ctrl, not MessageBoxDefaultButton. That keeps callers independent of the Windows Forms type and allows only the two choices that fit a Yes/No box, so there is no Button3. Callers that want No preselected then need to switch to the new overload. A test should check that Button2 makes No the default and that the return value still depends only on Yes.